This file imports several namespaces it no longer uses, among them CalroVex.Collections, the verification, schedule-item, results-handler, QuadaRio and dashboard namespaces. The unused imports hide the file's real dependencies and add noise to builds and reviews. Trim them so that only the namespaces the code actually needs remain.

The file's using block pulls in CalroVex.Collections, CalroVex.Common.General.Verification, CalroVex.Common.PublicInterfaces.ScheduleItem, CalroVex.ResultsHandler, CalroVex.QuadaRio, CalroVex.ThermalCommonUI.Dashboard and CalroVex.Common.General.Generic. As far as I can tell, the code in the file references none of them. Other files in the same effort are getting the same cleanup. The one risk is an extension method or a type that resolves only through one of these namespaces. So before dropping each import, I need to confirm that no identifier in the file binds to it, including names used implicitly.

I'm keeping the Infragistics imports, the enums namespace, Utils, DataExportSchema, ThermalResources.Properties and XmlRpc.BaseInterface, because the code still relies on them. This is a pure refactor with no change in behaviour. The real check is that the project still compiles without new ambiguity or missing-type errors, and that the existing tests for this form pass unchanged. I'm not planning a new test beyond that.